Several scripts store the running character from GameObject.Find("migid@running") in a local named gameObject, and others use x, y, Player or ggChild. That local hides the component's own gameObject property, so readers can't easily tell which object gets animated. The countdown also calls its pre-decrement value startTime, though it is the time remaining. Rename these locals so the code reads clearly, with behaviour unchanged.

In LevelCountdown's Update, the lose fallback finds "migid@running" and keeps it in a local called gameObject. That hides MonoBehaviour.gameObject, so a reader has to check which object the CrossFade("lose") acts on. I'll call it runner. I'll use the same name in timer, end_point, the two raycasting scripts, auto_run and ingame_GUI, which all fetch that same object. In the countdown loop, startTime holds CountupTimer before the decrement and feeds TotalTime, FinalTime, the minutes/seconds split and the time-up check. Nothing about it is a start time; it is the time left, so remaining says what it is. Other single-letter and temp names in auto_run and forward_raycasting get the same treatment.

This is a rename only. The checked decrement, the speed == 0 skip, the remaining <= 0 check, the PlayerTrigger guard and every animation name and fade time stay as they are. In forward_raycasting, gameObject.animation.IsPlaying("slidepress") really does mean the component's own object, so it must keep that name. No new test is needed beyond making sure the project compiles and the win, lose, trip and jump animations still fire as before.